The database migrator no longer builds against the current diving data-access layer. `DivingContext` now lives in the DataAccess namespace rather than under Common.Entities. The SQLite options callback no longer offers a way to suppress foreign-key enforcement. The migrator still has to copy legacy meets into the new database with foreign-key checks off, because rows can reference keys that have not been inserted yet or never existed.

Right now both places that open a `DivingContext` pass the raw `dbPath` to `UseSqlite` and call `SuppressForeignKeyEnforcement(true)` inside the options callback. Under the updated Entity Framework Core SQLite provider that call isn't there, so the code fails to compile. The using for `LanviTia.Gen7.Diving.Common.Entities` is also stale now that the context comes from `LanviTia.Gen7.Diving.DataAccess`. The comment explains why enforcement has to stay off: rows can point at rows inserted later, or at rows that never exist. So I can't just drop the option.

The provider-neutral way to do this is through the connection string. I'll wrap `dbPath` in a `Microsoft.Data.Sqlite.SqliteConnectionStringBuilder`, set `ForeignKeys = false`, and pass the resulting string in. The callback stays, but now does nothing. I need the same edit at both call sites, including `AddDivingMeetToEfCore2Db`. One risk: I'm handing `dbPath` to the builder as a connection string, not a file name. It's worth checking that callers really pass something like "Data Source=...", and not a bare path. A test should build a legacy database with a nested meet, teams, athletes, events, divers, dives and awards. It should then run the migrator entry point and assert that the meet comes through intact in the migrated target.